UILotteryDetailsPage no longer compiles: it calls UIGame40Root.Instance(), but the project now exposes that singleton as GetInstance(). The page still needs to detect when it sits inside the Game 40 UI so it behaves correctly there. It also carries an unused SocialPlatforms import that should go.

Both checkscreenpage and Start look up DyUIRoot and set isGame40Page to true when a LotteryPage child exists or when the Game 40 root singleton is non-null. In Start, that also disables the UIWhirlScp component. The singleton accessor is now GetInstance(), the same form other files use, such as Game3Item and LastAmountManager. So the two Instance() calls no longer resolve. I am only renaming the call and keeping the null check, so the detection logic stays the same. Adding a compatibility shim named Instance() on UIGame40Root would work too, but it would keep two names alive when callers are being moved to one.

The using UnityEngine.SocialPlatforms line is probably unused here, and it was dropped from UIGame4Player as well, so I'm removing it. I should grep for any other remaining UIGame40Root.Instance() callers. A test should confirm isGame40Page still turns true when a Game 40 root exists.